When building the personnel evolution Gantt chart, adding a row fails if a resource's "in service" milestone has no start date set. The entry should still get its row instead of breaking the chart, because incomplete milestone data is common while a project is being edited.

In the PersonnelEvolutionViewModel row-building code, I look up each release milestone's "startDate" property with TryGetDataProperty. The result goes into release_startDate, and then I read release_startDate.Value to pass to TryGetDataItem. If the milestone has no startDate property, the lookup leaves release_startDate null, and dereferencing .Value throws. AddRow then aborts and no row is produced for the entry. The same pattern appears in two places, so both need fixing.

The nearby comment already says a missing date item should not cost the entry its bar. So the smallest fix is to pass release_startDate?.Value and let the existing "not found" branch handle it. I would rather not add a separate null check before it. I still need to confirm that TryGetDataItem takes a null id and returns false rather than throwing. The test builds a project with an entry, a resource pointing at an InService milestone with no date, calls AddColumn and AddRow, and asserts that the grid holds exactly the "entry" row.